The sensor's hello-answer fields are named for the wrong things, and the code is hard to follow because of it. The value shown as the serial number is read from `wDeviceMaxDistance`. The measuring range used to scale readings and choose the decimal count is read from `wDeviceSerial`. The base distance comes from `wDeviceRange`. A comment even warns readers not to "fix" one spot alone. Each field should carry a name that says what it holds, and every use should read naturally. The program must behave exactly as it does today. The misspelled discovery-thread member should be corrected at the same time.

In this form, the hello answer `ha` fills three labels from fields whose names do not match. `serialNum` gets `wDeviceMaxDistance`, `baseDistance` gets `wDeviceRange`, and `measureRange` gets `wDeviceSerial`. The same mismatch runs through the rest of the form. The status line prints `wDeviceMaxDistance` as the sensor identifier. The raw-to-millimetre scaling multiplies by `wDeviceSerial` and divides by 16384. The decimal-count ladder compares `wDeviceSerial` against 1, 10 and 100. The connect guard requires both `wDeviceSerial` and `wDeviceMaxDistance` to be above zero. The values are correct, but the names are not, and the comment over the labels exists only to tell readers the pairing is deliberate.

The cause is that the struct fields were named for the wrong slots. The fix I want is to rename the fields to their real meaning, not to shuffle which field each line reads. Swapping reads in this form alone would change what users see, and other forms and the scanner code use the same fields. So the field holding the serial becomes `wDeviceSerial`, the range field becomes `wDeviceMeasureRange`, and the base distance becomes `wDeviceBaseDistance`. Every read site then keeps the same underlying field under its new name. Once the names tell the truth, the warning comment over the labels is no longer needed. The scaling comment should name the range field.

This is a pure rename, so the struct's layout must not move. If the hello answer is filled from received bytes, which it probably is, the field order and types have to stay exactly as they are. Only the identifiers change. Where the struct is declared still needs a look to confirm nothing relies on member order by name, such as reflection or serialization by field name.

Because the old `wDeviceSerial` becomes `wDeviceMeasureRange` while the old `wDeviceMaxDistance` takes over the `wDeviceSerial` name, the order of edits matters. Renaming naively could collide or cross-assign. I'll rename through a temporary name, or all at once with the compiler's help, and then confirm each use site reads the same physical field as before. The other forms need the same treatment:
- the profile plotting scale factor
- the last-reading calculation
- the Ethernet text box
- the stored connection-set name
- the scanner's lookup by number

In the lookup, the new name makes plain which field is actually being compared. That is worth a separate look, but it is not part of this rename. While I'm in the scanner, `dicoverThread` becomes `discoverThread`, and its assignment in this form follows. Small local names like `isOnceOverTree` and the packet-rate variables can be tidied in passing.

One edge case is the connect guard, whose two conditions swap names but still test the same two fields for being positive. The other is the decimal ladder: a range below 1 still gives 5 decimals, 1 to 9 gives 4, 10 to 99 gives 3, and 100 or more gives 2. The ladder's index into `dCapacity` stays at `digitCapacity - 2`.

A test should build a hello answer with three distinct values and check three things. The serial label and the status line show the serial value. The base-distance label shows the base distance. The range label shows the range. It should also pin the scaling: a range of 50 with a raw value of 8192 yields 25 mm. A range of 25 should select three decimals. Finally, a binary hello answer parsed before and after the rename should produce identical field values.